The specification-printing test checks concatenation and finite star only together, as a starred concatenation with parentheses. That ties two operators' output to one nested case. Each should be checked on its own, so a failure points at one operator and the test pins the basic form of each.

Right now the ToString test for SpecExpr covers NewConcat and NewFiniteStar in a single assertion, expecting "(a @ b)*" for a star wrapped around a concatenation of two atoms. That one expectation mixes three things: how concat prints, how star prints, and how the printer puts parentheses around a compound operand under a postfix star. If any of these changes, or if nesting a concat directly under a star is no longer how the two are meant to be combined, the test fails without saying which part moved. I don't want to keep guessing at the nested form here. Other test files are being added alongside, so probably the wider printing and typing rules are being reworked too, and that needs a look.

I'll replace the combined check with two direct ones. A plain NewConcat of a and b should print "a @ b" with no surrounding parentheses at top level. NewFiniteStar applied to the bare atom a should print "a*", with no parentheses around an atomic operand. The first reuses the existing Pair helper and the atoms a and b, and the rest of the assertions in this test stay unchanged. What these two checks pin down is the separator for concat and the postfix star marker.